The MBS purger decides what to purge from a single yes/no flag saying whether a GFS job is selected. It should follow the job's full retention policy instead, as the other scanners already do, so that purging matches the configured retention rules rather than a coarse GFS/non-GFS split.

Today MBSPurger holds only a bool, gfsJobSelected, together with the history database, the comparer and the error tracker. That flag collapses the whole retention configuration into one bit. ScanForExchange, by contrast, already receives a RetentionPolicy. I want MBSPurger to take the RetentionPolicy in the constructor in place of the bool and keep it in a readonly field. I could add more bool parameters for each retention aspect, but passing the policy object keeps one source of truth and matches the other scanner's signature.

Every caller that constructs MBSPurger has to change to pass the policy. Each place inside the class that reads gfsJobSelected needs to ask the policy for the equivalent instead, and I still need to check what that maps to. A test should confirm that a GFS policy and a non-GFS policy lead to the same purge decisions the old flag produced, and that a null policy is handled deliberately.